On the news screen, switching to a tab with nothing in it, such as the alliance tab when the player has no alliance or the login-news tab when no login news is out, shows the empty notice but still asks the list to build itself from zero entries, and that can throw. An empty tab should show only its empty notice, build no list, and raise no exception. The existing test that walks through the tabs should also fail if anything throws while an empty tab is shown.

In InformationTop, the refresh counts the entries for the chosen tab and turns on emptyNotice when the count is zero. It then calls jitContent.Populate(0, 0, 0) whatever the count is. I suspect the list builder assumes at least one cell, so an empty tab leads to an exception inside Populate. The current test would not notice this. It only waits until no "descriptionLabel" text is on screen, and an exception thrown in a frame is logged without failing the assertion.

The fix is to call Populate only when the count is above zero, so an empty tab leaves the list alone and relies on emptyNotice. I could instead make Populate safe for zero entries, but that method is shared, and the refresh method already knows the count, so guarding here is the smaller change. It still needs a look whether stale cells from the previous tab stay visible when Populate is skipped. The test's check that no description label remains should catch that, so the label check stays as it is.

In NewsReadIsKeptRead, I will hook UnityEngine.Application.logMessageReceived while tapping "allianceTab" and "newsTab". The hook collects messages of type LogType.Exception, and it is removed in a finally block so a failed assertion cannot leave it attached. After the loop, the test asserts that the collection is empty. Going back to "managementTab" must still list the two news. I will also update the test's comment to say that an empty tab builds no list and nothing throws.